The project-save routine in the WhiteHorn code uses local names that mislead anyone reading it. The Hashtable that caches each row's existing PRM_DATA by PRM_ADDRESS is called IP_converted_to_DEC, though it does no IP or decimal conversion. The scheduler's starting event ID is a constant called SIZE. The flag that SaveKonnexComponentsData and SaveComponentsData set by reference has an unclear name. I want these renamed so they say what they hold, with no change in behaviour. The code being hard to follow makes it easy to get wrong during upkeep.

Right now the save path builds a Hashtable named IP_converted_to_DEC. It fills it from the rows it reads when keep_IP or keep_EVENTS applies, taking each non-empty PRM_DATA and keying it by PRM_ADDRESS, and it only adds an address the first time it sees it. The table is then passed into every SaveKonnexComponentsData and SaveComponentsData call for top-level components, subcomponents and scene elements. At the end it is cleared and set to null. Nothing in this method converts IP addresses to decimal. The table is only a lookup of the parameter data already stored before the save, so I will call it oldPrmData.

The scheduler block has the same kind of problem. A constant SIZE is set to 101 and copied into a counter called incremental. The counter is post-incremented into the EVENT_ID of each INSERT INTO EVE_SCHEDULER statement. The 101 is not a size of anything; it is the ID the first scheduled event gets. I will name the constant FIRST_EVENT_ID and the counter nextEventID. The value stays 101, and the post-increment stays exactly where it is, so the first row still gets 101 and each later row gets the next number.

In both the keep_IP and keep_EVENTS loops there is a bool with an unclear name, tethecomponent. It is passed by ref to the save helpers and then folded into componentsUpdated. It reports whether that component was saved, so componentSaved fits. It is declared separately in the two blocks, and I rename both declarations and every use: the ref arguments and the ternaries that accumulate componentsUpdated. The scene-element path already has a clear name, elementInSceneSaved, so I leave that alone.

I am choosing plain renames over anything more ambitious, such as pulling the duplicated row-collection loops into a helper or replacing the ternary accumulation with a simple OR. Those would change structure in a method that has many early returns and error paths, and the aim here is readability without risk. The callee parameter names in SaveKonnexComponentsData and SaveComponentsData may still reflect the old wording and probably deserve a look. I keep this file's edits inside the calling method. Other files in the same effort are renaming similar locals in the same way, such as myTrunk becoming groupChildren and the VXMLObjectDescriptor variables for the "wh" fragment becoming wh or xml_wh. None of those touch the XML tag names or the Param contents.

The edge cases are all about missing a use. Any leftover reference to IP_converted_to_DEC, SIZE, incremental or tethecomponent would fail to compile, so the compiler catches misses. The bigger risk is a careless change to the ID expression, for example turning a post-increment into a pre-increment. That would start the IDs at 102 and break any code that expects event 101. The first-occurrence-wins rule for PRM_ADDRESS must also survive the rename, and so must the cleanup that clears the table and sets it to null.

A test should save a project that has existing KNX and EIB rows with PRM_DATA plus a few timed events, and check three things. The EVE_SCHEDULER rows get EVENT_IDs 101, 102 and so on, in order. Previously stored PRM_DATA is kept for components the helpers treat as unchanged. The componentsUpdated outcome matches the current behaviour for a mix of saved and unsaved components.